When a special move is unlocked, the "move unlocked" banner does not show the move's name. It only copies whatever text its name label already holds, and a caller-supplied name such as "All moves" is not shown either. The banner should name the unlocked move, or show the override name when one is given, so players can see what they unlocked.

Today the banner's show routine sets the background and coloured-label colours from the move, using black when there is no move. It then sets colorMoveName.text to mirror moveName.text, but the routine itself never writes moveName. Its own comment says so. As a result the banner shows stale or placeholder text whether it is triggered by the manager's unlock event or called directly with an override name. The fix is to set moveName.text before the mirror: the override name if one is given, otherwise the move's name via move.name.ToString(). With neither, the label keeps its current text. This keeps the null-move path working, since the colours already fall back to black there. The coloured label still follows from the existing mirroring line, so only the assignment and the comment need to change.

A test should boot a minimal UI containing a SlowMotionManager, a SpecialMovesManager with a Torpedo move, and a banner with an Animator, two text labels and a background image. I give it a long animationDuration so the banner probably stays up during the checks. Firing InvokeSpecialMoveUnlockedEvent for Torpedo should leave "Torpedo" in both moveName and colorMoveName. Then calling Show with a null move and "All moves" should put that override into the coloured label. This pins both the event path and the override path with a null move.